The customer list and the cost-centre list change shape depending on the caller. A help lookup gets only a few columns, a filter narrows the rows, and the customer name comes back with or without surnames. Code that shares the loaded table then cannot count on its columns. The lists should always hold every column and every row in code order, and the customer name should always be the full name.

Today RecuperaDatos(ParaAyuda, Were) builds its SELECT from both arguments. With ParaAyuda it selects only CRut, CDv, CNombreRs, CApPaterno and CApMaterno. Were is pasted straight after the table name. The result is stored in DtClientes, so whichever caller loads last decides its shape. Any later reader that expects other columns, or rows left out by the filter, probably breaks. DevRs(false) reads CNombreRs from DtCliente and falls back to Rs only when the table is empty or ConApellidos is set. RecuperaToda(ParaAyuda) for cost centres has the same column switch.

I keep both signatures so no caller has to change, and I make the bodies ignore the arguments. Customers become SELECT * with ORDER BY CRut, cost centres SELECT * with ORDER BY CcCodigo, and DevRs always returns Rs. Callers that passed a Were clause will now get all rows, so those call sites still need a look. Any filtering they relied on has to happen in the caller. Tests should check that RecuperaDatos gives the same full columns and rows whatever the arguments, and that DevRs(false) equals DevRs(true).